A second copy of the program is supposed to notice that one is already running, through the named mutex Fund creates, but it never does. Both copies start as if each were alone. Opening the program twice should be recognised reliably so the second copy can react.

Fund declares CreateMutex with the Alias "CreateMutexA" and passes lpName ByRef As String. For a Declare, a ByRef String is probably marshalled as a pointer to the string pointer, not as the ANSI string itself. CreateMutexA would then read the pointer's bytes as the name, which differ from run to run. Each process creates its own unrelated mutex, so Err.LastDllError never reports ERROR_ALREADY_EXISTS. The API only reads the name and never writes to it, so lpName should be ByVal As String, which is marshalled as a plain LPSTR.

I could replace the whole thing with System.Threading.Mutex. But the ReleaseMutex notes and the code that reads Err.LastDllError right after the call are built around these Declares, so changing the one parameter is the smaller fix. I should also check the other Declares in the project for the same ByRef String mistake. A test should create the mutex twice with the same name and expect already-exists on the second call, then confirm that a different name does not report it.